Two read-back problems need fixing. When the device echoes compressor or expander/gate settings, any attack time above 255 comes back wrong: sending 300 or 1250 and reading the echo gives a smaller, wrapped number. The panel then shows a different attack from the one the user set. Also, loading the current DSP scene mangles the band types on output channels. A crossover band sent as type 0 turns into 255, and the other bands are shifted by the wrong amount. Both data stores should read these values back exactly as they were sent.

In the compressor reader and the input expander/gate reader, the attack is rebuilt from two bytes as high times 100 plus low, and the result is then cast to byte. Anything above 255 wraps. The release beside it is rebuilt the same way without the cast, and it goes into its field as is. That tells me the attack fields are wide enough already, and the cast is the only fault. I remove it in both readers here and in the matching readers of the other data store. Both stores receive the same echoes, so fixing only one would leave the two disagreeing.

The scene decoder for the seven EQ bands applies a single rule: values of 4 and above drop by 3, everything else drops by 1. That is wrong for how bands are encoded. The first two bands are crossovers, and their types are probably not offset, except for the range 4 up to but not including 24, which drops by 3. Bands 2 and up are sent one higher than stored and only need a decrement. The old rule turned a crossover type 0 into 255 and took a peak sent as 4 down to 1 instead of 3. I am aligning this loop with what the other store's comment calls the decoding on channels 0–4. The other store's output-channel loop gets the same rule, so both stores decode output bands the same way.

A test should send a compressor attack of 300 and a gate attack of 1250. It should feed those echoes into both stores and check that the same numbers come back. It should also load a scene for output channel 5 with band 0 as byte 0 and band 3 as byte 4, and check the stored types are 0 and 3.